The registry setting declarations read poorly. The default-value argument is called `whenAbsent`, the tier argument is called `scope`, and the tier names `MachineDefault` and `ProductTier` do not say what each tier means. Readers can misjudge a setting's default or who controls it. The NetDocuments settings should say plainly what their default is and which tier governs them. Behaviour must stay the same.

Each setting here is declared through `Registry.Bool` with two named arguments. `whenAbsent` carries the fallback value, and `scope` carries a `TierScope`. The NetDocuments `Enabled` setting is `MachineDefault` and has an explicit `PolicyName`. `CheckInEnabled` is `ProductTier`. Neither name says what it means to whoever reads the declaration. `MachineDefault` really marks an administrator-controlled value, and `ProductTier` marks the ordinary tier. I want `defaultValue` and `tierScope` as the argument names, and `AdminManaged` and `Standard` as the enum members. I am not adding a comment or wrapper that explains the old names, because the confusion would still sit at every call site.

Named arguments and enum members have to match exactly. So the Registry factory signatures, the `TierScope` enum and every settings class probably need to move together, or the build breaks. That includes the telemetry, iManage, Quaritra and email settings. Elsewhere the `profileOverride: false` argument also disappears, which probably means that parameter goes away in the same sweep. I still need to check what it did before dropping it. A test should pin each setting's default (`Enabled` false, `CheckInEnabled` true) and its resolved tier, so the same values are read as before.